The booking discount engine in the Assess module fails to compile. It refers to a scope enum that does not exist in the current domain model. Discount coverage must build again against the consolidated domain enums. A discount that applies to all services must still cover every cart line, and a per-line discount must still cover only the offers it lists.

The Covers check in AssessBookingDiscountEngine compares discount.Scope to BookingDiscountScope.WholeCart. That type does not match the domain model any more. The discount's scope is typed as AssessBookingDiscountScope, and its "everything" member is called AllServices. The file also never imports RalleTo.Domain.Enums, where the enums now live. This fits the wider cleanup that drops the old RalleTo.Domain.Enums.Assess and Entities.Assess namespaces in favour of the flat ones. So I add the RalleTo.Domain.Enums import and compare against AssessBookingDiscountScope.AllServices. The offer-matching branch stays the same. I am not adding an alias for the old name, because the other files are being moved to the single namespace rather than kept on the old ones.

For the edge cases, a null offerId must still be covered by an all-services discount. It must not be covered by a per-line discount, even when that discount has offers. Tests should pin down three cases: all-services with a null offer, all-services with any offer, and per-line with matching, non-matching and null offers. I should also check whether the engine's other methods use the old enum name.